Birthday bonus points for members are unreliable in two ways. First, when the birthday window is a week that runs across New Year, for example 29 December to 4 January, no member gets the bonus, even when their birthday falls in that week. Second, a member with a lunar birthday can make the points calculation fail outright. Converting some lunar dates, such as day 30 of the second lunar month, throws an error, and the whole calculation fails with it. Birthday points should be awarded correctly every day of the year, for Gregorian and lunar birthdays alike.

Today `LunarCalendar` turns a Gregorian date into the lunar year, month and day. For years with a leap month, it shifts months at or after the leap month down by one. It then builds a `DateTime` from the text "year-month-day time" with `Convert.ToDateTime`. Callers use only part of that value: the day check compares `dt.ToString("MMdd")`, the week check compares the Monday and Sunday as "MMdd" integers, and the month check reads "MM". So the `DateTime` serves only as a carrier for lunar month and day numbers, read as if they were a Gregorian date.

That carrier is the source of the crash. A lunar day 30 in the second month gives text like "yyyy-02-30", and `Convert.ToDateTime` throws. The lunar numbers were never a real Gregorian date. The simplest fix is to stop building one: `LunarCalendar` returns the zero-padded "MMdd" string, the one form every caller needs. The other fixes the code suggests are clamping the day or forcing a leap year into the date. Both still misuse `DateTime` and quietly move a birthday to a different day. With a string, the day check compares `hysr` directly, the week check converts it to an int, and the month check takes `Substring(0, 2)` in place of `ToString("MM")`. `LunarCalendar` is private, so its callers should all be in this class. I still need to confirm that nothing else in the class uses its return value as a date.

The week bug is separate. The current check nests `first <= md` and `last >= md`. For a week spanning New Year, first is something like 1229 and last is 104, so no `md` can satisfy both. When `first > last`, the week holds the days from first through the end of the year plus the days up to last. The condition becomes `first <= last ? first <= md && md <= last : first <= md || md <= last`. Since the match now sits in one condition, the nesting goes away. The comment above it also has to change, because it currently documents the no-match behaviour as intended.

The same wrap rule covers the lunar branch without extra work. When the lunar dates of Monday and Sunday straddle lunar New Year, the lunar first is a late-twelfth-month value and the lunar last is an early-first-month value, which is exactly the `first > last` case. I am not changing the leap-month shift, so a leap month still maps to the same number as the month before it. The comment on `LunarCalendar` about a "lunar date in Gregorian form" and the note about `Convert.ToDateTime` throwing have to go. In their place, a comment should say it returns "MMdd" text and builds no Gregorian date.

The month check keeps its odd double comparison, which amounts to equality with the birthday month. Only how it reads the lunar month changes. `Convert.ToInt32` on the "MMdd" strings behaves as before, because leading zeros are dropped the same way.

Tests should cover several cases. A Gregorian weekly rule on a week from 29 December to 4 January should match birthdays "1230" and "0102" and reject one just outside, such as "0105". A lunar-birthday member evaluated on a date whose lunar form is day 30 of the second month should get a result rather than an exception. A lunar daily rule should match when `hysr` equals the lunar "MMdd" of today. A lunar weekly rule whose week spans lunar New Year should also be worth checking.